The audit record's user-id fields are changing type (the modifier id probably becomes nullable while the creator id stays a plain integer). Insert and delete auditing must keep stamping creator and modifier with the same user id, and the code must still compile.

For inserts, the audit code sets `CreateByUserId` and `ModifyByUserId` in one chained assignment from `entity.Entity.ModifyByUserId.GetValueOrDefault()`. For deletes it does the same with `deleteByUser`, but only when that value is greater than zero. In C# the chain assigns right to left, and the outer target takes the value of the inner assignment, typed as the inner property. With the inner target being `ModifyByUserId`, a nullable modifier id would make the outer assignment into a plain int `CreateByUserId` fail to compile. Reversing the chain so `CreateByUserId` takes the value first and then feeds `ModifyByUserId` puts the int-to-nullable conversion on the side that is implicit. I could write two separate statements instead, but reversing the order keeps each case a one-liner and reads the same.

The stored values should not change. Both fields still get the same id, 0 for inserts when the entity's modifier is null, and the delete guard stays as it is. The audit entity definition and any mapping for it still need a look to confirm the column types. A test should check that an insert audit records the same id in both fields, including 0 when the modifier is null. It should also check that a delete by a positive user overwrites both fields, while a non-positive one leaves them untouched.